The product variant view model carries fields that the product/variant API should no longer expose: the variant's Type, ImageUrl and Active flag. The returned shape should be trimmed so clients see only the intended product/variant data, with the mapping matching the slimmer model.

Right now the mapping that builds a ProductProductViewModel copies the variant's Id, Type, DefaultCode, VariantFullName, Cost, ImageUrl and Active. It fills Name, UomId and ListPrice from the ProductProduct and UomName from the Uom, null-guarded. Type, ImageUrl and Active are being dropped from the view model itself. Once those properties are gone, the object initializer that still assigns them will no longer compile, so the mapping has to stop setting them. I'm only dropping the three assignments, which also means Cost becomes the last initializer entry. Everything else stays as it is, including the null check on Uom.

Before settling on this, other consumers of ProductProductViewModel.Type, ImageUrl or Active still need a look, for example filtering on Active or views that render the image. Those would break at compile time or lose behaviour. I'm not hiding the fields behind a flag, because the point is that the response no longer carries them. A test should check that mapping a variant still produces the correct Id, Name, DefaultCode, Cost, ListPrice and UomName, and that the serialized output leaves out the removed keys.